In the camera name form, selecting a camera model whose stored folder name is set still shows the model name in the folder text box. The box should show the saved folder name. Otherwise the user sees, and may save, the wrong name.

CmbCameraName_SelectedIndexChanged reads the stored conversion name for the selected index and writes it into TxtCameraFolderName before it sets ChkBoxNoCameraFolder.Checked. Changing Checked fires ChkBoxNoCameraFolder_CheckedChanged, which resets the folder text to the model name. So when the checkbox flips from checked to unchecked, the stored name is overwritten right after we set it. The fix is to set the text after the checkbox is adjusted, so the stored name is the last thing written. The other option is to guard the CheckedChanged handler against firing while the selection changes. That needs a flag, and the handler also saves the name. Reordering is simpler and keeps the handler as it is.

In the empty-name case the text ends up blank, and the box is disabled as before. The doc comment should explain why the order matters. A test should give one model a folder name, select another model with none, then select the first again. The box should show the stored name, and GetCameraConvName should still return it.